The pulsing on-screen controller prompt can show A, B, X, the small A and B buttons, and Start, but it has no Y. Screens that want to prompt the player to press Y therefore cannot use it. Add a pulsing Y prompt that looks like the other face buttons.

PulseButton takes a Button enum value and, in a switch, loads the texture for it from the XboxController content folder: ButtonX for X, SmallButtonA for SmallA, and so on. Y has no enum value and no case in that switch, so no caller can ask for it. The fix is small. I add Y to the enum, placed after X so the four face buttons sit together, and add a matching case that loads "XboxController\\ButtonY" the same way X loads ButtonX.

Inserting Y in the middle shifts the numeric values of SmallA, SmallB and Start. Code that casts those to int or stores them would probably need a look. A texture asset named ButtonY also has to exist in the content project, or the load will throw at runtime.

A test should construct a PulseButton with Button.Y and confirm that its content loads without an error.